The parameterless comparer constructors leave the sort column at the enum's zero value. That value may not be a defined column, so default-constructed comparers can sort by nothing meaningful. They should start on the first defined column of their enum, consistently across all comparers.

Right now the parameterless LineaTareaMantenimientoComparer constructor is empty. That leaves whichComparison at default(LineaTareaMantenimientoColumn), which is zero. If the enum has no member with value zero, the comparer holds an undefined column and the compare logic probably falls through to whatever it does for unknown values. The same empty-constructor pattern exists in the other model comparers, so I'll fix them all together. Each one sets whichComparison to the first element of Enum.GetValues for its own column enum. This avoids hard-coding a member name per class, which would break if an enum were reordered or renamed.

A few edge cases. Enum.GetValues sorts by the unsigned magnitude of the values, so "first" means the lowest non-negative value unless some enum has negative members. An empty enum would throw, but column enums presumably always have members. The doc comments saying "default" or "zero value" should now say "first (lowest) defined member". A test should construct each comparer without arguments and check that the selected column is a defined member, equal to the enum's lowest value.